The test harness can only poke at the network layer. It cannot start the game from its first scene, the Login screen, and play through the login, account creation, guest and password-recovery flows the way a player would. The game also keeps much of its state in static fields such as the logged-in user, the current save and UI singletons. That state carries over from one test to the next, so the results depend on test order. Each test should behave like a fresh launch. When a test fails, it should also be possible to read the engine's log from that run.

Right now the harness constructor makes a data directory, points the engine at it, calls Engine.Reset and starts a local LevelServer whose port goes into LEVELS_API_URL. Dispose resets the engine again and stops the server. Call runs one network coroutine and waits for it. Nothing loads a scene. Engine.Reset clears the engine's own state but not the game's statics. So NetworkManager.loggedInUsername, SaveManager.Form and LoginUIManager.instance keep whatever the previous test left in them. A login test that follows another login test would pass or fail depending on the order they run in.

I want every test to start from the statics' first values. Listing each game static by hand would break the moment someone adds a new one. A separate process or AppDomain per test is heavy and probably not available under the test runner. So I'll reflect over every type in the assembly that holds SaveManager. Types with open generic parameters get skipped. Every static field that is neither const nor readonly is set to its default. Then the type initializer runs again through a DynamicMethod that calls the .cctor directly, with visibility checks skipped, so field initializers such as instance lists and default strings are restored. This has to happen after Engine.Reset, because an initializer that creates objects or registers something should do so in the fresh engine. There are two risks. Types are handled one by one, so an initializer that reads another type's static may see that static already zeroed or not yet restored. And readonly fields are never zeroed, so a readonly collection probably keeps its contents across tests. I'll keep an eye on both while the login tests run.

The tests also need a few small helpers. One boots the game: it registers the scenes, loads "Login" and runs for a second so the Login UI exists. One stores lastUsername and lastPassword in PlayerPrefs before boot, which drives the saved-login path. One runs the engine until a named scene is loaded, with a time limit that defaults to 30 seconds. One reads a private instance field. Call will now touch Network() before it registers the success callback. The manager is probably created lazily, so the instance should exist before anything the callback depends on. In Dispose, if an environment variable names a file, the engine log gets written there so a failed run can be examined.

The tests should cover these flows. Logging in with a name and password reaches Title, sets the username and ID, and loads the cloud save's form. A wrong password shows the localized error and stays off Title. A saved login logs in on its own. Creating an account and playing as a guest each store a first save on the server. Running them one after another in the same process is itself the check on the static reset.